Many database queries across the library set their OleDb command timeout to a hard-coded 120 seconds, repeated call site by call site. When a site needs longer (big history tables, slow servers) or shorter, every copy has to be found and edited by hand. We want one shared timeout setting that all these query paths honour, so it can be tuned in one place.

Right now each method that builds an OleDbCommand sets CommandTimeout = 120 itself. That happens in the parameterised RO-line lookup joining tblROList and tblROLine, in the private ExecuteQuery helper that runs non-queries with positional parameters, and in the reader loop that binds Log as 1 or 0. The same literal shows up in many other classes too: reader loops, count-then-reread routines, an object initializer, and a GetCommand helper. Nothing ties these copies together, so changing the wait means a hunt through the whole library, and it is easy to miss one. That would leave some queries timing out at a different point than others.

I'll have every one of these read a single shared value on pub, next to the existing pub.sdr_sql and pub.err. I'm not adding a parameter to each method: that would ripple through every caller for a value nobody varies per call. I also won't try to route everything through one command factory, because the call sites build commands in too many different ways for this to be a small change. The shared value should stay at 120 so behaviour doesn't change. It is in seconds, as one existing comment notes. Any place that still uses the literal needs a grep across the project. A test should check that a command built by ExecuteQuery or GetCommand carries the shared value, and that changing the value reaches them.